The code that marks nearby players as bomber victims works out its distance cutoff by adding the kill range to GroundImpactGracePeriod, which is a grace period and not a distance. The cutoff today is kill range plus 1.5 units. If anyone later tunes the grace period, the victim radius shifts with it and nothing warns them. The cutoff should stay at kill range plus 1.5 units on its own, with no tie to that timing value. The victim and body-credit code around it should also be easier to read.

When the distance check in the blast-victim pass passes, the player is added to BomberVictimPlayerIds. The check compares the distance against Plugin.Instance.ExplosionKillRange.Value plus GroundImpactGracePeriod. The comment admits the constant is being borrowed as a distance. So two unrelated ideas share one number, and they only agree by accident. I will write the 1.5 units directly in the check and trim the comment so it states the cutoff plainly. GroundImpactGracePeriod stays as it is for whatever timing code uses it, and those uses still need a check to confirm none of them relied on this pairing.

I could add a new named distance constant instead. But the value is used in only this one place and the comment already says what it means, so a literal keeps things simple. Because the comment says the current value is 1.5, the behaviour should not change today.

While I'm in this code, I'll inline some single-use locals. These are victimPlayerId in both victim paths, plus victimPlayerId and creditVal in the ragdoll scrap-value method. The matching patch does the same with bodyId and drops its explicit cast to GrabbableObject before reading scrapValue. I still need to confirm that scrapValue on the ragdoll type really resolves to the base member and is not hidden by another member with that name.

A test should check that a player at exactly kill range plus 1.5 is marked as a victim, since the comparison is <=. A player just beyond that must not be marked. Changing the grace period must not move the cutoff.